In exact (non-fuzzy) search, a keyword that ends up empty after the ticked normalisations, for example "--", matches every cell and gets written into every row. Fuzzy search never matches such keywords, and exact search should behave the same way. Also, if the keyword workbook cannot be opened, the previous run's keywords should not carry over into the search.

In the exact branch the match test is only tempFindString.IndexOf(KeywordList[k].FormatStringValue) >= 0. IndexOf("") returns 0, so any keyword whose FormatStringValue is empty counts as found in every searched cell. A keyword such as "--" probably becomes empty once the normalisations strip its punctuation. I add a FormatStringValue != "" guard in front of the IndexOf call. That matches the fuzzy branch, which the comments say never matches an empty keyword. I prefer this to dropping empty keywords when they are read, because the normalisation is applied later and the keyword list should stay as read.

In ReadKeyWordFromExcel, KeywordList is only reassigned after InitializeWorkbook succeeds. If opening fails, the method returns early and leaves the old list, or null, in place. I move the new List<ClsKeywordCell>() before the workbook call so a failed load always leaves an empty list. How later code handles an empty list still needs a look.

The test should add "--" to the keyword workbook and check that it is written into no row. It should also run with ".XLSX", since the extension check now lowercases the extension.